Two local variables in the dependent-attribute reload loop have misleading names. The value read from column 0 of the current row is called iAttrID2, though it is not an attribute ID. The value read from the combo box selection is called iBodyMtrlID, though it applies to any dependent attribute, not only body material. Rename both so they say what they hold, with no change in behaviour.

In this loop, for each row whose column 2 matches iAttrID, the code reads column 0 into a variable named iAttrID2 and column 1 into dependentAttrID. It then finds the matching combo box, which for Calrivan is located by the name in column 4, and stores its SelectedValue, or 0 when nothing is selected, in iBodyMtrlID. Both names mislead. Column 0 holds the row's sequence rather than a second attribute ID. The combo value is whatever is selected for the attribute being processed, so naming it after body material suggests a special case that does not exist. I'll rename them to iSequence and iSelectedID.

This is purely a rename. The Convert.ToInt16 and Convert.ToInt32 calls, the null check on SelectedValue, and the 0 fallback stay exactly as they are. I still need to update every later read of the two old names further down the loop, probably including the call to PopulateDepSelCombo, and confirm nothing else in the loop already uses the new names. The compiler will catch any reference I miss. No new test is needed; existing behaviour tests around reloading dependent combos should pass unchanged.